The reader's screens are still written against Caliburn.Micro's older synchronous screen and event-handling contracts. Now that the project targets the newer async-based framework, those overrides and handlers no longer match the base members or handler interfaces, so the screens won't build or won't get lifecycle and event notifications. The panorama screen needs to work with the async lifecycle and message handling, with unchanged behaviour: deferred view refresh and relabelled app bar buttons.

Right now this screen overrides `OnActivate()` and implements `Handle(FillCompletedEvent)` and `Handle(NeedStringChangeEvent)` as void methods. Under the async Caliburn.Micro contracts, activation is `OnActivatedAsync(CancellationToken)` and handlers are `HandleAsync(message, CancellationToken)` returning a Task. So I port each member to its async counterpart. The fill-completed handler still only sets `_needViewsUpdate`. The string-change handler still calls `UpdateAppBarButtons()`. Neither does any awaitable work, so both return `Task.CompletedTask` rather than becoming async methods. The activation override does become async, because it awaits the base `OnActivatedAsync`. The guarded `_backgroundWorker2.RunWorkerAsync()` call, the `IsAdShowed` assignment and the property notifications keep their order around that base call. The worker guard still matters, since a second activation could come before the first repopulate finishes.

The same port has to happen in the other screens that override activation or deactivation or handle `NeedStringChangeEvent`. The localization base's culture handler also needs it, and it probably republishes through `PublishOnUIThreadAsync`. A test should check three things on this screen. Activating it starts the repopulate worker only when the worker isn't busy. After a `FillCompletedEvent`, the flag is set and the handler returns a completed task. A string-change event still relabels the app bar buttons.